The customer header label in the KPI questionnaire screen still formats its text through the old helper, while the rest of the app now uses the shared business-layer label formatting. The label should be formatted the same way as everywhere else, so the header looks consistent and the code builds against the current utilities.

Right now the header setup finds textView_Label in ListView.Header. It sets the label's text to FormattingHelper.FormatLabelText applied to the CommonTexts_Customer resource. The comment makes clear that disposing the wrapper leaves the header view in place. Other screens are moving their label formatting to Utilities from Fenrovo.Taltedex.Business.Common. One questionnaire view already swaps its imports to that namespace. So this screen should call Utilities.FormatLabelText too and import Fenrovo.Taltedex.Business.Common. I am not changing the argument or the using block. Only the formatter changes. Wrapping the call in a local helper would be simpler in a narrow sense, but that would keep two paths alive.

I still need to check that Utilities.FormatLabelText takes a string and produces the same label styling as the old helper. I also need to check whether FormattingHelper is still referenced anywhere, and whether its namespace import can be dropped. The spinner wiring stays as it is. A test should confirm that the customer header label shows the formatted CommonTexts_Customer text.